When a friend's type and counter match a level entry that hides it, the friend is destroyed, but the check reports this the same way as a friend that matches nothing. The level logic therefore cannot tell "destroyed" apart from "unrelated", and Start may carry on working with an object that is about to disappear. A destroyed match should be reported as a match.

SceneObjectVisibility returns true only when type and counter match and visible is true. On a match with visible false it calls Destroy(gameObject) and returns false, exactly as for a mismatch. Destroy takes effect only at the end of the frame, and the comment there says Start relies on LevelGO returning 0 to stop before it touches the agent. LevelGO branches on a true result from this method, so with a false return the destroyed case probably never reaches the branch that yields 0. My fix is to return true on any match and let the visible argument the caller already passed decide between 1 and 0. Adding a separate flag or a three-way result would mean touching every call in the level switch for no gain.

I also rewrite the doc comment to match the new contract. The level-4 note wrongly says types 1 and 2 both show counters 1 to 4 at level 5; it should say only type 1, which I still want to confirm against the level-5 case. A test should check that a hidden match makes LevelGO return 0 and that Start stops early, while a mismatch still returns false.